The managers that the scene builder creates in code come up with empty prefab slots, so formation abilities and particle effects have nothing to spawn there. Formations and effects should work in these scenes, so that formation placement, including the flipped cursor, can be exercised end to end.

Right now `Scenes` calls `Manager<ParticlesMan>` and `Manager<FormationMan>` and throws away the result. That leaves `m_EffectPrefabs` and `m_FormationPrefabs` unfilled. In an authored scene those slots are probably set in the inspector, but nothing sets them in a scene built in code. I will keep the returned managers and fill each slot with `Resources.Load`, using the enum name for that index: `(ParticleEffect)i` under "Prefabs/Effects/" and `(FormationType)i` under "Prefabs/Formations/". That matches how the new level test sets up its own `FormationMan`. I could make the managers load their prefabs themselves, but that would change how real scenes behave, so the loading stays in the builder.

There are some edge cases. An index with no matching prefab, possibly a `None` entry, just gets null from `Resources.Load ... as GameObject`. Also, `AddComponent` runs `Awake` right away. So I still need to check whether `FormationMan` builds its cursors from the prefabs before I fill them. The test should pin down that a three-step formation placed with a leftward drag is flipped and stops the sheep at the expected places.